The reboot sub page is shown inside two different pages, but only one screen exists for it. When the user opens the second page, the sub page either fails to appear there or goes blank on the first page when the user returns. The sub page should show correctly on whichever of the two pages is currently open.

Today the converter looks up the screen whose DataContext matches the view model by reference and returns it, or null if none is bound. A WPF element can have only one logical parent. So when the same screen is bound into a second ContentControl, it is still parented by the first host, and it cannot appear properly in both places. The cleanest fix, short of creating a second screen instance per page, is to keep the single screen and move it. Before returning it, I detach it from its current parent ContentControl by setting that host's Content to null with SetCurrentValue, so the host's binding is not destroyed.

The other half is the way back. When the first page is shown again, its host is still empty, and its binding will not re-evaluate on its own. So I walk the screen's logical tree. Any ContentControl with a Content binding but null content gets UpdateTarget, which re-runs the converter and pulls the screen back. I recurse into everything else. An edge case is a parent that is not a ContentControl; I leave it alone. A test should show that switching between the two pages keeps the reboot sub page visible on each.